The MSTRO parameter-type classes, such as SRSMSTRO16ParameterType, are registered under parameter IDs belonging to unrelated OGC projection parameters. For example, MSTRO16 uses the Mercator latitude-of-opposite-scale ID. Each MSTRO parameter type should identify as itself, so that lookups and serialization don't confuse it with a real projection parameter.

Today SRSMSTRO16ParameterType passes OgcCartographicProjectionParameterTypeID.PT_Mercator_Latitude_of_Opposite_Scale to the SRSGenericDoubleParameterType base in both constructors. It does this in the one that takes an IOgcSRSObjectFactory and in the parameterless one. Its siblings have the same fault: MSTRO9 through MSTRO14 borrow the stereographic pole IDs, MSTRO20 and MSTRO21 borrow Cassini-Soldner, and MSTRO23 and MSTRO24 borrow Van der Grinten. Any code that keys on the ID probably can't tell an MSTRO value apart from the genuine projection parameter, and two types may collide under one ID.

The fix is to give each class its own enum member, MSTRO16 here, in both constructors so they stay consistent. That means the enum needs these members, and I still need to check whatever maps IDs to names or strings. I'll also look for any code that relied on the borrowed IDs. A test should build each MSTRO type with and without a factory, check that its ID is the matching MSTRO value, and check that the IDs are distinct from the projection parameter IDs.